The report printing classes carry small readability problems that make them harder to maintain. A query string is held in a variable with a one-letter name. Elements taken from typed lists get redundant casts. Per-page counters have names like `i`, `printed`, `curr` or `NEEDED_PAGES`, which hide what they mean. This is a cleanup across the reports, and it must not change what gets printed.

In this report's data loading, the SQL text that selects clients with a discharge operation (oper = 2) in the date range sits in a variable named `r`, which reads like a rectangle or a result. I'll call it `sql`. The query text and the way `LoadList` is called both stay the same. In the page loop, `clients_[currentClient + i]` is cast with `as DBObject`. The element is probably already a `DBObject`, since `LoadList` is called as `BaseObject<DBObject>`. If so, the cast is noise. It could also hide a null if the list type ever changed, so dropping it lets the compiler catch a mismatch. I should confirm the declared type of `clients_` before removing it.

The sibling reports get the same treatment. The "one client per page" counter gets a single name, `PER_PAGE`, in each of them. `x` becomes `y` where it holds `page.Top`. Empty admin-name strings are named for what they are. Redundant casts go. These are all cleanups with no change in behaviour, so the existing printouts are the test. Page counts, `HasMorePages` transitions and which client appears on each page should all come out the same as before.